Restarting the app through App.Start disposes every open form in the process, including windows it does not own. Default-instance forms that were created but never shown are not disposed at all. A restart should close only the previous run's own forms and leave everything else alone.

Start disposes everything in Application.OpenForms, then clears each m_ field on My_("Forms") so no old default instance survives. OpenForms is process-wide, so a host or harness window is torn down too. A default instance that exists but was never opened is missing from OpenForms, so it is only dropped, never disposed. I'll do both jobs in the one loop over the m_ fields. For each field, I TryCast its value to Form, dispose it if it is not already IsDisposed, and then null the field. The cast covers any m_ field that holds something other than a form. Forms made with New rather than through a default instance are no longer disposed here, so I still need to check whether any of those exist.

Disposing frmSPI_Interface mid-run can stop Timer1 while a Delay_MSec loop is still waiting on it. So its abort path also has to set bDelayDone, otherwise that wait probably never ends. A test should call Start twice with an unrelated form open and check three things. The unrelated form survives. A hidden default instance ends up disposed. A pending Delay_MSec returns after the abort.